The ship list for super limit breaks (and similar list and strengthen screens) has explicit numeric casts that repeat types the values already have: sort numbers, ship IDs and animation sequence numbers are cast to byte, long or short for no clear reason. This makes the code hard to read. A stray cast could also silently narrow a value if a type changes later. The casts should go wherever the types already match, and the screens must behave exactly as they do now.

In SuperLimitBreakList_ship, three places cast a value that probably already has the target type. The title-sort setup casts the element of SortMenuObject2.sortType1animNo to short twice before passing it to m_title_sort.ChangeSeq. It also casts LocalSaveData.shipListSortNo to byte inside the conditional index, and the other branch of that conditional is already (byte)0. The thumbnail setup casts getID() to long for GameParameter.createShipThumbnailPath. The sort dispatch switches on (byte)m_sortNo. I think these casts are no-ops, and the sibling edits agree: getID() values go straight into appliids in UnitList2, and getLimitBreakMax and getLevelcap results are passed to getLimitLevel without a byte cast in NewStrengthenList. Still, I need to check each declared type. Where a cast really narrows or selects an overload, removing it either fails to compile, changes which method is called, or changes the value a switch compares against its case labels. I keep the (byte)0 in the conditional and the index rule: numbers at or above m_unit_sort_tag still fall back to row 0.

I drop the casts rather than add wrapper helpers, because the goal is less noise and no new abstraction. One edge case needs care. If m_sortNo turned out to be wider than byte, the old cast would have wrapped out-of-range values before they reached the case labels, so I must confirm its type. A check should show that, for every saved sort number, the title sequence, thumbnail paths and sort order come out the same as before.